When the system setting table can't be read on the first pass, the main screen's initialisation still reads the operation-monitor and live-monitor maximums from the settings model. That model is still null at that point, so startup crashes with a null reference. Startup should carry on instead, using defaults for those counts, and not take the whole GUI down.

Initialisation calls systemSetting.GetSystemSetting(out result) and stores result in _systemSettingModel only when the call returns 0. On any other return the field keeps its old value, and on the first call that value is null. A little later the code reads _systemSettingModel.OpeMonitorMax into _operationMaxScreenNumber and _systemSettingModel.LiveMonitorMax into monitorNumber without checking. A failed settings read therefore becomes a NullReferenceException during startup. The comment above the read already notes that the model can be null, yet still says the counts are read from it unconditionally. I'll update that comment so it says the counts are read only when the model is set.

The smallest fix is to guard both reads at the point of use. When the model is null I leave _operationMaxScreenNumber at whatever it currently holds, and I give monitorNumber 0 so that the live-related flags derived from it fall back to "no live monitors". I could return early from the failed branch instead, but that would also skip the design type and registry reads that don't depend on the model. Whether any later code dereferences _systemSettingModel still needs a look.

A test should pin down two things when GetSystemSetting fails on the first call: initialisation completes without throwing, and monitorNumber is treated as 0.